The Name property of DORRENIX_Adressat throws when Zeile0 or Zeile2 is null, for example on an addressee with only Zeile1 set, such as an authority like "Stadt Lindenau". A null salutation line should just count as having no salutation, so Name returns Zeile1 instead of crashing.

Right now Name calls ToLower on Zeile0 unconditionally to check for "frau", "herr" or "herrn". If the salutation matches, it calls ToLower on Zeile2 the same way to decide whether to append it. Any addressee built without Zeile0, or with a salutation in Zeile0 but no Zeile2, throws a NullReferenceException. The doc comment even says so, and calls it a requirement on callers. That doesn't work for objects created in code or filled from data where those lines are missing. The smallest fix is null-conditional access on each ToLower call. A null then compares unequal to every salutation, and the existing else branches already return Zeile1, so no new branching is needed. The non-short-circuiting | operators stay as they are. With ?. every operand is null-tolerant anyway. I'll rewrite the summary to say that a null line holds no salutation.

The address Vorname accessors have the same null-after-deserialization problem, so I'm fixing those alongside. A test should check that Name is "Stadt Lindenau" when only Zeile1 is set. It should also check that Name is "Klaus Vogt" when Zeile0 is "Herr" and Zeile2 is null.